Several controls on the main form have designer-default names that say nothing about their purpose. Examples are listBox1 for the list of optional running apps, m_Timer2 for the timer that closes popups, and toolStripMenuItem1/2 for the USS settings and Firewall Activity menu entries. This makes the form code hard to read. The names should describe what each control does, with no change in behaviour, and the tests should keep passing.

The form's optional-apps list is named listBox1 and is filled in fnReloadOptionalApps. The popup timer is m_Timer2, and its Interval is set through the interval property setter. The two Preferences menu items are toolStripMenuItem1 and toolStripMenuItem2, which carry the "&USS Service Settings" and "Firewall &Activity" text. None of these names says what the control is for. I'm renaming them to lstOptionalApps, timerPopupKiller, uSSServiceSettingsToolStripMenuItem and firewallActivityToolStripMenuItem, which match the existing timerProcessKiller and the designer's text-based naming convention. I'm also correcting the misspelled updateAndiSpywareDefinitionsToolStripMenuItem field name. Renaming one control means changing its field declaration, its construction and property block in InitializeComponent, the Name string, the AddRange list, the Click hookups and every use in the form code. The tick and click handlers follow the new names, so their definitions have to be renamed too. While I'm in there I'll drop redundant ToString() calls on strings and remove pointless temporaries around fnCallSplash.

The tests reach private members by name through Fixture.Get and Fixture.Call, so the compiler won't catch a stale string. They need the new names: lstOptionalApps in the optional-apps test, timerPopupKiller for the timer, and timerPopupKiller_Tick for the handler call. With those updated, the existing assertions still check the same behaviour: the list excludes svchost, the timer is enabled with its 11000 interval, and a tick fills the speed and memory boxes.